The report tests leave behind every default form they open (the reports, equipment, fault, maintenance, zone, technician, log forms and others). Any later test in the same run that uses one of these forms gets a stale instance with leftover state and no longer starts clean. After the report tests finish, later tests should get fresh forms.

Today the test class's Dispose only does two things. It restores var_estacion and puts back Formas.Frmmon.Label12.Text. Every default form reached through My.Forms stays alive after the tests end. That includes Frm_reportes, frm_report_eq, Frm_rep_averia, frm_rep_mant, frm_rep_bit, frm_repf and the forms they open, such as frm_equipos, Frm_averia, frm_opclient, Frm_tecnicos, frm_zonas, Frm_mantenimiento, Frm_mantenimiento_list and frm_Bitacora. Those instances keep whatever filters, list contents and selections these tests left in them. A later test class then inherits that state and can pass or fail depending on run order.

Assigning Nothing to a My.Forms property disposes the default instance. The next access then builds a new one, which is the cheapest way to reset them. I am not closing each form in the individual tests, because a failing assertion would skip that cleanup, while Dispose always runs. I have to list every form these tests touch, and I should probably check the test bodies to confirm none is missing. Frmmon stays in place because only its label is restored. I also update the summary comment so it says Dispose now resets these forms.